In ThunderEffect, the field that stores the per-strike light type is declared as an int array. Its name, though, carries the "f" prefix that the class uses for float fields such as m_fRandomFrequency. Anyone reading the class could take it for a float table. The field should be named by the same Hungarian-style convention as its int siblings, without any change in behaviour.

Right now m_fRandomLightType is an int[]. It is allocated with THUNDERCOUNT entries, and each entry is filled with Random.Range(0, m_Strength). Because the integer overload excludes the upper bound, the values are usable indices into m_strAnimationClipName. Later the value at m_iThunderCount picks which clip m_Animation plays. The "f" prefix clashes with the declared type. It also clashes with neighbours like m_iThunderCount and the float m_fRandomFrequency, where the prefix does match the type. This appears to be part of a broader naming cleanup. Parameter names in another class are being normalized at the same time.

The fix is a pure rename to m_iRandomLightType. I'm not changing the type to float, because the values are used directly as array indices and must stay integers. Inside the class, the references are the allocation, the fill loop, and the Play call. All of them move together. The field is private, so nothing outside the class should reference it. Because this is private data, Unity serialization is probably not affected. The behaviour and the random range stay the same. The only test needed is that the project still compiles.